The permissions tests cover users, groups and the stored rows, but nothing checks how the running application answers a permission question for the person who is signed in. Several things are unchecked. A signed-in user should get exactly what was granted, for items and for master documents. A denied check should tell the user why, or stay silent when asked to. An unknown login should be denied everything. Turning permissions off should let every check pass. We want a test that pins all of this down, and the test must leave the database as it found it.

Today the permission tests in this class insert groups, users and permissions through PermissionsDalc, read them back, and clean up through DeleteGroups. That helper deletes each user's item permissions and then the user, but it never touches master-document permissions. So far no test has stored any. The runtime side has no coverage at all. That side is Permission.Startup, Permission.UserID, HavePermission, HaveMasterPermission and the PermissionsEnabled switch.

I'll add one test that takes a user through the whole path. It creates a master with BaseDocumentTests.CreateMaster and a unique group. It adds a user who may modify keynotes and may open that master. Then it turns permissions on and signs in with Permission.Startup. The login name should come back, and UserID should match. The granted checks should pass with no prompt, which I catch through Answer. A check that isn't granted, Delete Keynotes, should return false and show exactly one message. That message starts with "You do not have permission to Delete Keynotes" and ends with the contact-your-administrator text. Passing false as the third argument to HavePermission should deny quietly, with no message at all.

Next I sign in with an unknown login. Startup should return an empty string and UserID should be 0. The silent check should be denied. The master check should be denied too, and its message should name the master in quotes. That tells me the master-permission path formats its message by document name, not by id.

Last, I set PermissionsEnabled to false. I assert that PermissionsDalc.GetPermissionsEnabled then reads false, which shows the switch is written through to the database and not just held in memory. Every check should pass without prompting, including the Delete that was refused earlier. Because the switch is persistent, I read its value before the test and put it back in a finally block, whatever state the test left it in. One test for the whole flow fits better than several small ones. Startup and the enabled flag are shared global state, and each step builds on the sign-in before it.

Because this test stores master permissions, DeleteGroups now has to remove them with DeleteUserMasterPermissions before it deletes the user. Otherwise rows are left behind, or the user delete may fail on them. I still need to check whether the order matters against any constraints. The cleanup sits in the same finally block, so it runs even when an assertion fails partway.